In both `EnsureCertificate` overloads, the object returned to callers is held in a local named `cert`. It is not a certificate: it is a `CertificateHandlingInformation` that records the thumbprint, whether a private key is available, and whether the certificate was newly added to the store. These methods also handle real certificate objects (`certificate`, `existingCert`, `certificateToAssign`), so a reader can easily confuse the two. The local should have a name that matches what it holds. Callers must see no change in behaviour or API.

Both public `EnsureCertificate` methods build a `CertificateHandlingInformation` at the top and keep it in a local called `cert`. Then they open the LocalMachine `My` store. If the certificate is already there, they close the store, fill in `ThumbPrint` and `PrivateKeyAvailable` from `existingCert` or `certificateToAssign`, and return early. Otherwise they set `CertificateWasCreated`, add the certificate to the store, and do the private-key handling via `castedMethodInfo`. At the end they fill in the same two fields and return the object. The byte-array overload also sets `PrivateKeyAvailable` once before the thumbprint check.

The problem is only in naming. In these bodies, the name `cert` sits next to `certificate`, `existingCert` and `certificateToAssign`, which are all `X509Certificate2` values. A line like `cert.ThumbPrint = existingCert.Thumbprint` reads like a copy between two certificates. It is actually a result record being filled from a certificate. That makes the methods harder to review, and a later edit could easily assign or return the wrong thing.

I'll rename the local to `information`, after its type, in both overloads. I considered `result`, since the object is what gets returned. But `information` says what the object is at every use, including the early-return branches where it is read and written well before the final return. Another option was to shorten the certificate-typed names instead. That would touch more lines and leave the misleading `cert` in place. The rename is purely local. The method signatures, the `CertificateHandlingInformation` type, and every store and key operation stay as they are.

The things to watch are completeness and collisions. Each overload has several exit points: the early return when the thumbprint is already in the store, and the final return after the add. Every assignment and both returns in each method must use the new name. If one is missed, the code won't compile, so the build catches it. I also need to confirm that no other local or parameter in either method is already called `information`. Nothing else needs to change. The variable never leaves the method under its name, so callers and `DestroyCertificate` are unaffected.

Behaviour must stay identical, so no new test logic is needed. Any existing tests around `EnsureCertificate` should still pass without edits. Those tests should pin down that `ThumbPrint` and `PrivateKeyAvailable` are set on both the existing-certificate path and the newly-added path, and that `CertificateWasCreated` is true only when the certificate was added. If no such tests exist, the rename still relies on the compiler alone, and that coverage is probably worth adding separately.